Two problems at the till. When the cashier has no stored last day-end date, it falls back to the database. It then picks up the oldest day-end for this shop and machine instead of the most recent one, so the reported last day-end is wrong. Separately, opening the quantity-change dialog on a cart line whose metering method is empty fails instead of showing the dialog. Both should work: the latest day-end should be used, and such items should still be editable.

When `LocalConfig.Date_LastEndAccount` is still `DateTime.MinValue`, the code queries `T_Endaccount_New` for this serverpart, shop and machine with `EndDate < Now()` and `Endaccount_Type = 1`. It sorts ascending and takes `Rows[0]`, and the comment says outright that this is the earliest day-end. What we want is the last one before now, so the sort should be `EndDate Desc`. `Rows[0]` stays as it is, and the comment changes to say "latest". I prefer this to reading the last row, because the first-row read stays simple. A `Max(EndDate)` aggregate would also work, but it would return a row with a null value when nothing matches and break the existing `Rows.Count > 0` check. A test should seed several day-ends for one machine and confirm the newest one before now is chosen.

In the quantity-edit path, `(decimal)_CommodityRow["METERINGMETHOD"] == 0` decides whether the dialog treats the item as weighed. When the column is `DBNull`, that unboxing cast throws. I'll check first that `ToString()` of the value is not null or whitespace, and use `&&` so the cast is skipped when it is. An empty metering method then counts as not weighed. That seems the sensible default, though it probably needs a look at how other callers read this column. A test should open the dialog for a row with a null `METERINGMETHOD`, one with 0, and one with a nonzero value.